The EDIFICE app still builds against the old DORDARIO UI kit and library: the namespaces DORDARIO_UI_Kit and DORDARIO_Lib, and types like DordarioImage, DordarioNavigationBarButton and DordarioLabel. The shared kit now ships under the CASIO names. The app should compile against the CASIO kit with no change in behaviour, so screens such as the connection indicator keep working the same way.

Today ConnectionIndicatorView derives from DordarioNavigationBarButton and imports DORDARIO_UI_Kit. It builds two DordarioImage layers, a base and a blink layer using "cmn_cell_icon_watch_connectedanime", and places each with AbsoluteLayout at a 0,0 origin and ICON_SIZE square bounds. Nothing about that layout or the fade animation needs to change. The only need is that the kit types now carry the Casio prefix, so the using directive, the base class and the two field types plus their constructors all move to the Casio equivalents. I'm assuming CasioImage and CasioNavigationBarButton expose the same members, such as Source, and the same constructors. That needs checking against the kit, but it is probably true for a straight rename.

I'm doing a plain rename rather than aliases or compatibility shims, because every other file in EDIFICE is moving the same way. That includes the popup bases, theme interfaces, view constants, the lib namespace and the event logger, so a half-migrated mix would just linger. Static imports such as WatchConstants also have to follow the new namespace. A build with no remaining Dordario references is the main check. A quick look that the indicator still shows and blinks while connected would confirm that nothing changed in how it behaves.